The data-access layer's status for "the database can't be reached" is now called `CanNotAccessDB`. The old connection-string name no longer matches. This business-layer class still switches on the old name, so it breaks the build or drops that case. Each of its status-mapping methods should recognise the data layer's "cannot access the database" result again. Each should report it upward as the same component-level connection error callers already handle. The component statuses seen by callers and the UI must not change, and every other mapping should behave exactly as before.

This class has five methods that translate a `DALC.LIB.GeneralDAL.OperationStatus` into `LIB.GeneralBLL.ComponentStatus`. Each one is a switch. It maps `UnhandledError` to `UnhandledError`, `InvalidArgument` onward to their counterparts, and the connection-failure case to `ComponentStatus.ErrorInConnectionString`. Today that connection-failure case is written against the DAL member `ErrorInConnectionString`. The data layer now reports database-access failures as `CanNotAccessDB`, so these case labels refer to a name that probably no longer exists there. That is a compile error. Even if the old name still exists, the real failure would no longer hit this case and would fall through to whatever the default does.

The fix I want is narrow. Only the DAL side of each case label changes to `CanNotAccessDB`. The result stays `ComponentStatus.ErrorInConnectionString`. I could also rename the BLL-level status to match, but that enum is consumed above this layer, by callers and probably UI messages. Renaming it would widen the change a lot for no behavioural gain. I also don't want to keep the old DAL name as an alias with the same value. If both labels appeared in one switch, C# would reject them as duplicate cases, and two names for one meaning invites drift.

All five switches in this file need the identical edit; missing one leaves a method that won't compile or silently mis-maps. The same pattern repeats across the BLL: the axDaftarKol, axDaftarRozname, axAnbar, axSearch and axGardeshTafziliShenavar status mappers, the Pay, Setting and Anbar components, and others. That includes variants that return directly and ones that wrap the label in parentheses. I'll search the whole solution for `OperationStatus.ErrorInConnectionString` qualified by the DAL namespace so nothing is left on the old name. Matches against the BLL enum must stay untouched.

A test should feed each mapping method `CanNotAccessDB` and assert it yields the component-level `ErrorInConnectionString`. It should also check that the neighbouring cases, such as `UnhandledError` and `InvalidArgument`, still map as before, so the edit hasn't shifted anything else.